The staff checklist store loses or mangles data in a few ways. Any failure while reading the checklist file, such as a locked or unreadable file, quietly resets the checklist to defaults, and the next save then overwrites the real data. A crash during save can leave a truncated file. In time entries, a bare number like "9" is treated as nine days rather than 9 o'clock. Values of a day or more are rewritten into text that no longer parses. Only genuinely corrupt files should reset the checklist, saves should never leave a half-written file, and normalized times should stay readable.

The load path wraps deserialization in a bare catch. Any exception therefore falls through to the default document, including I/O and permission errors as well as bad JSON. That is the right recovery for a corrupt file. For a file that is only temporarily unreadable, though, the user sees an empty default checklist, and the next save replaces their data. I am narrowing the catch to JsonException so that only corrupt content is recovered and real I/O failures surface. Callers of the loader may now see exceptions they never saw before, and I still need to check how they handle that. Save currently writes straight over ChecklistPath, so an interrupted write leaves a partial file. I will write to a sibling ".tmp" file and then File.Move it over the target with overwrite. A stale temp file may be left behind after a crash, but the real file stays whole.

In the time normalizer, TimeSpan.TryParse reads a bare integer as days. So "9" becomes nine days, and the TotalHours formatting turns that into "216:00". I will check for a digits-only integer below 24 first and format it as that hour. The input "24" is not caught by that check, goes through to TimeSpan parsing, and counts as days. The existing TotalHours formatting also turns "1.02:00" into "26:00", and that probably does not parse back as a TimeSpan, so the value drifts on the next load. Keeping the original text when the total is 24 hours or more avoids that drift. Below that, Hours and Minutes give the zero-padded form.

Tests should cover these cases. "9" gives "09:00", "9:5" gives "09:05", and "1.02:00" stays unchanged. Normalizing an already normalized value should return it as is. A corrupt JSON file should load as the default checklist, and a save should leave no ".tmp" file behind.